A computed result rule in an injection query that is written on the lock status (injection.lockStatus) is not covered by the tests today. The lock status is text, and it is empty for an injection that is not locked. Such a rule should compare it as text, so that an equality test against the empty string matches every unlocked injection. We want a test that fixes this behaviour so it does not regress.

The test class has a private helper, Run. It opens the vault cache and builds a quick-search model that limits the query to sequence "Run 1". It adds a second model with one RuleType.Result rule, and that rule's variable is hard-coded to "injection.inject_volume * injection.dilution_factor". It then executes an InjectionQuery and returns the sorted injection names. Because the formula is fixed, I cannot reuse the helper for a rule on a different variable. I also do not want to copy the whole query setup just to change that one string.

I will give Run an optional variable parameter whose default is the current product formula. The existing numeric tests keep calling it unchanged, and the new test passes its own expression. For the lock status I wrap the name in parentheses, "(injection.lockStatus)". As I understand it, the parentheses make the rule be treated as a formula rather than looked up as a custom variable of the vault. The injections in "Run 1" are probably none of them locked, so comparing with Equal against string.Empty should return all four, A through D. That pins down both that the value is text and that the empty text of an unlocked injection matches. If the evaluator treated it as a number or an error, the list would come back short. The query-building code itself stays as it is apart from taking the variable from the parameter.